Meter verification on HART transmitters has no test of its own. The run (008, 009) and the history sync (011) depend on three things: the run-control items go out together in one write, the run status comes back in one read, and a log entry is read for the index the run selects. Nothing checks the frames the snap-on sends for these items. A regression could split a write, add an extra read, or drop the index from the log request, and no test would catch it. I want coverage that pins this behaviour against a simulated HART device.

The existing HART tests build a `SimulatedHartDevice` with `SimulatedDevices.AddHart` and start a snap-on with `SnapOnTestApplication.Start`. By hooking the simulator's `HartResponder`, a test can record every frame the snap-on sends and still let the simulated device answer it. That fits here. I need to check both the values that come back and how many frames it took, and which command each frame carried.

There are three groups of items to cover. For run control, I write `EnableFCFVerification`, `StiffnessLimitSetpoint` and `OutputStateDuringFCFV` in one `Write`. That should produce exactly one frame with command 205, and reading the values back should give 6 and .04. The setpoint is written as a double and read as a float, so the test compares against .04f. For status, I set `StateAtAbort` and `StiffnessOutOfLimitsRPO` on the simulated device, then `MsgRead` four status items together. I expect 0, 3, 0, 1, and a single frame with command 206. For the log, I set run number, time initiated and LPO normalized data on the device, write `FCFVDatalog_Index` to 1, and then read the log fields.

The log case is the subtle one. The index is held in a cache, not on the device, so the read has to carry it in its request. I assert that the first log read sends exactly the bytes 207, 1, 1. That is the command followed by its request data, which should include the selected index. I also assert that the later reads of `FCFVDatalog_TimeInitiated` and `FCFVDatalog_LPONormalizedData` return the values set on the device. I clear the frame list before the index write, so the single-frame assertion covers both the index write and the run-number read that follows it. The time is read as a uint, 86400u, so the test also checks the unsigned conversion.

I expect no production code to change, but that still needs a check against the current item mapping. If 205, 206 or 207 is not wired the way these assertions assume, the test will fail and show where. The test uses device id "506" so its simulated device stays apart from the other tests' devices.